Several test classes (AccountTests, LobbyTests, ShopTests, LeavingTests and probably others) each carry their own private copies of the same helpers. One taps the OK button and lets a few frames pass. One idles for a number of frames. One checks that an opened popup from a given prefab has focus. One reads the shop's current tab by reflection. The copies can drift apart, and writing a new test means pasting them again. I want each of these behaviours defined once in the shared test environment, with every test class using that single version and no change to what the tests check.

Today AccountTests has a private Ok() that clicks "OnClick" on "BtnOkBase" and then calls TestEnv.StepUntil(() => false, 12). It also has a private Wait(frames) that idles the same way. LobbyTests and ShopTests each keep an identical Ok() and a Focused(prefab) predicate. That predicate checks Popup.Focused is non-null, IsOpened, and that its name starts with the prefab. ShopTests also has a Tab property that reflects the non-public "MenuState" field off ShopPopup. LobbyTests inlines that same reflection once. LeavingTests spells out the focus predicate and the frame idling inline. Even TestEnv's own login helper idles with StepUntil(() => false, 12) and then clicks BtnOkBase.

The cause is simply that these helpers grew per class. Nothing about them is specific to accounts, lobby or shop. Every test steps through popups the same way. The duplication is a maintenance risk: if the settle time after OK ever needs to change, it has to change in every file.

I'll add public static Wait(int), Ok(), Focused(string) and a ShopTab property to TestEnv. Ok will click BtnOkBase and call Wait(12), which is exactly what the private copies do today. ShopTab should return ShopPopup.Enum rather than object. Then Assert.Equal against an enum value compares strongly typed values, and the unboxing cast happens in one place. I could have made a shared base class for the test classes. A static helper on TestEnv fits better, because the tests already call TestEnv.StepUntil and TestEnv.NoFault everywhere, and they live in the "engine" collection rather than sharing a hierarchy.

In AccountTests every Ok() call becomes TestEnv.Ok(), and the private Ok and Wait go away. WaitFor stays, since it is generic over the popup type and only used here. One spot in the nickname-change helper waits for a focused "Popup_Notice_2Btn_3Msg" that IsOpened, which is exactly TestEnv.Focused, so it switches over. Other assertions in AccountTests look similar but differ. The new-game flow waits for that same prefab without checking IsOpened. Some checks test that the focused popup is not a LoginPopup. Those must stay as written, because switching them would add an IsOpened requirement and change timing. The delete-account step waits on IsOpened without a name check, so it stays too. Inside TestEnv, the login helper's bare idle becomes Wait(12), but its explicit BtnOkBase click stays as is. The LeavingTests exit-popup click likewise stays a plain click: it waits on Engine.QuitRequested, not on a settle.

The other test files need the same sweep. Their private Ok and Focused copies, and ShopTests' Tab, become calls into TestEnv. Raw StepUntil(() => false, n) idles become TestEnv.Wait(n), keeping each count: 60 and 30 in LobbyTests, 60 in LeavingTests. Files I haven't opened may hold more copies, and I should grep for "BtnOkBase" and "StepUntil(() => false" to find them.

No new tests are needed. This is a refactor, and the existing suites pin it down. They must pass with the same assertions, including the shop's fall-back to ShopPopup.Enum.Cash after a failed gold purchase and the single buyGold log line. If anything times out, the likely culprit is a predicate that gained or lost the IsOpened check, or an idle count that changed.